The event wrapper's most-used public methods (DoEveryTime, DoOnce, Remove and Throw) expose parameter names with a leading underscore, `_delegate` and `_args`. These read poorly in tooltips, docs and named-argument calls. They should have plain, descriptive names. Behaviour must stay exactly the same.

Each of these methods is a thin pass-through to the lazily accessed `Event` or to `m_event`. DoEveryTime and DoOnce forward their delegate, and Throw forwards its params array through `m_event?.Throw`. Remove returns false when `m_event` is null or has no listeners. Otherwise it calls `m_event.Remove` and returns true. I only rename the parameters. `_delegate` becomes `handler`, which says what the caller actually passes, and `_args` becomes `args`. The bodies keep their logic, so null handling and return values do not change. I leave DoFirst, ThrowInterrupt and RemoveTarget with their current names for now, so the set I change stays small.

In C#, parameter names are part of the public surface once callers use named arguments. Any call site that writes `_delegate:` or `_args:` against these four methods stops compiling. I still need to search the project for such calls and update them. A test should call each renamed method with positional arguments and check that results are unchanged, in particular Remove returning false with no listeners. It should also compile one named-argument call that uses the new names.